Across the PELRAZO code, `.ToString()` is called on values that are already strings, such as `InnerXml`, `OuterXml` and `Type.Name`. This is noise that makes the XML handling in the storage and response code harder to read. The redundant calls should go, with behaviour unchanged.

In the masterdata storage path, the code checks `resp.response_xml.InnerXml.ToString()` for null or empty. Later it passes `doc.OuterXml.ToString()` to `Conv.XMLStringToStorableObject`. `InnerXml` and `OuterXml` on XML nodes already return strings, so `.ToString()` hands back the same string and adds nothing. The same pattern shows up in `GetData()`, in the `FileList` conversion and in `GetName()` on `GetType().Name`. I want all of these cleaned up together so the codebase stays consistent. Other files probably need the same look.

One edge case matters. Dropping `.ToString()` does not change null handling. If `resp.response_xml` itself were null, the masterdata path would still throw on `.InnerXml`, just as it does now. `GetData()` keeps its explicit null guard on `response_xml`. The `String.IsNullOrEmpty` checks still treat empty content as before. No tests need new assertions. The existing masterdata download and file-list parsing should simply keep passing.